The static partial class in the GarneNix.Arrays namespace that holds our array helpers has the name oB7. That name says nothing about what the class does, and it makes calls elsewhere hard to read. Examples are the line-break stripping in the HTML code, the WebView2 version log message, the split-value cleanup, and the DPI list checks. I want the class to carry a descriptive name, ArrayExtensions, so callers can see they are using array extension helpers. Every existing call site should keep working, and behaviour should not change.

The class in GarneNix.Arrays is declared as public static partial class oB7. It holds extension methods such as ConcatWrapped, ConcatWrappedAlt and JoinWrappedList. Those three call JoinWrapped through the class name, so the name oB7 appears inside the class itself. Other code refers to it by its fully qualified name: GarneNix.Arrays.oB7.LB5 in the HTML line-break handling, oB7.GBx in the WebView2 log line, oB7.PKI when removing empty split values, and oB7.Contains for the character filter and the DPI checks. None of these needs the odd name. It only makes them harder to read.

I will rename the declaration to ArrayExtensions. I will also update the self-references inside the wrapped-join helpers, even though an unqualified JoinWrapped call would resolve. Keeping them qualified matches the current style and keeps the rename mechanical. Because the class is partial, any other part declared as oB7 would become a separate class and split the helpers. I need to search the project for every partial declaration and rename them all together. The same search should find any remaining GarneNix.Arrays.oB7 references, and the known ones in the HTML, WebView2, split and DPI code have to be switched to ArrayExtensions. Extension-method calls through the this syntax do not mention the class name, so they are not affected. Reflection or string-based lookups of the name would be, so they still need a check.

Nothing about behaviour changes. The method bodies, the arguments to JoinWrapped, and the InH5.AnHh.KnQX calls stay the same. A test mainly needs to confirm that the project compiles with no leftover oB7 references. It should also confirm that ConcatWrapped, ConcatWrappedAlt and JoinWrappedList return the same strings as before. So should Contains on the DPI value list, with an unsupported value still falling back to 100.